Under Mono, the test suite's fake build server and fake CI system keep losing client connections. Mono's net.tcp listener remembers the channels it has accepted so it can turn away a client that comes back from the same address. If one of those remembered channels is closing, that check throws, and the client that was just accepted is dropped. Tests then stall or depend on forced garbage collection to recover. The test hosts should keep every connection they accept, so tests run reliably without GC workarounds.

Right now both the fake build server and the CI system host call host.Open() directly. Under Mono, the listener behind each channel dispatcher keeps an accepted_channels collection. When a client reconnects from an address it has seen before, the listener checks that list. A channel in it that is still closing makes the check throw, so the new client is lost (LetTheServiceCloseTheConnection covers that case). The lost connection still holds the service's caller and its scheduler. That is why a wait loop elsewhere calls GC.Collect and WaitForPendingFinalizers on every pass: it waits for the dropped socket to be collected.

Collecting garbage only treats the symptom, and it is slow and unpredictable. Our hosts gain nothing from the duplicate check, so I'd rather the listener keep no list at all. I'll add a helper on ServiceClient that opens the host and then walks its ChannelDispatchers. For each listener it looks up a private instance field named accepted_channels by reflection. If the field exists and is a SynchronizedCollection<IDuplexSessionChannel>, it swaps in a subclass whose InsertItem does nothing. When the field is absent or has another type, as it probably will outside Mono, the helper does nothing, so other runtimes are unaffected. Both hosts must open through the helper. The GC calls in the wait loop can then go. A test should confirm that a client reconnecting from the same address, after the service has closed its earlier connection, is still served.